When a ParticleSystemController is set up over a child particle system but has no colour setters, its colour handling should be a quiet no-op. SetColor should leave the particle system's start colour untouched, and GetColor should report black. Today that empty-setter case is not reliably guarded.

In GetStartDeltas, the early return for "no colour setters" checks the public ColorSetters property instead of the _colorSetters field it stands for. The rest of the method presumably works from the field. If the property getter does anything beyond returning _colorSetters, the guard can disagree with the data the method then uses, so the empty case can slip through. I still need to read the getter to confirm how far it differs. Checking _colorSetters directly makes the guard test exactly what the method goes on to use. I prefer that to adding a second check further down, since the intent is plainly to bail out early.

I want a test that pins this down. It builds a root holding the controller with a child ParticleSystem, gives it no setters, and broadcasts Awake so initialisation runs as it would at runtime. It then calls SetColor with white. It should assert that GetColor returns Color.black and that the system's startColor.colorMax is still default(Color), which proves no colour was pushed. This sits beside the existing test for a controller with no particle system at all.